The wheel plugin's shaft-binding method does not build: a local binding routine uses a `shaft` variable that is only introduced further down the method. It should compile again and keep its behaviour: return early when the master operation is not a shaft, otherwise bind the hub to it.

Right now `BindingRoutine` reads `shaft.BaseLCS` before `shaft` is declared. The name is only introduced later, by the pattern `masterOperation is not { ConstObject: ShaftOperation shaft }` in the guard that returns early. The comment says the routine only runs after that check, but a local variable cannot be referenced above its declaration. The compiler rejects this whatever the call order is.

I'll move the declaration to the top, next to the other locals, as `masterOperation?.ConstObject as ShaftOperation`, and change the guard to a null check. The result is the same as the pattern: a null `masterOperation` gives null, so does a `ConstObject` that is not a `ShaftOperation`, and both cases still return early. I could instead move the local function below the guard or pass `shaft` in as a parameter. That would mean reshaping a long routine just to fix where one variable is declared, so I prefer the smaller change. I'll update the comment to match. A test should cover both paths: a non-shaft or missing master operation returns without binding, and a real shaft runs the binding with the hub placed from its base LCS.